When I pick a date range, the return list, order list, sales reports, prints and Excel exports also include records from late on the day before the start date. They should contain only records on the chosen days. Also, searching returns does nothing unless an invoice number is typed, so a date-only search should work.

Right now the return loader moves startDate back a day with AddDays(-1).Date and then filters with a strict o.Date > startDate. Only rows stamped exactly at midnight of the day before are excluded, so nearly all of that day leaks in. The end bound is correct: endDate.AddDays(1).Date with a strict less-than covers all of the last day. The simplest fix is to truncate the start to startDate.Date and compare with >= while keeping the end as it is. That gives a half-open range from midnight of the first day up to the midnight after the last. Widening both bounds and comparing strictly cannot express "starting at midnight," so I am changing the comparison rather than adjusting the offset again. Separately, SearchCommand returns early when InvoiceNo is empty, which blocks a date-only search. LoadReturn already skips the invoice filter when that value is blank, so I can drop the guard.

The same start-bound pattern is copied into the order list, the print and Excel export handlers, and the sales-top queries by item and by category. All of them need the same fix, and their comments need updating to match. A test should cover a row stamped at exactly midnight of the start day (now included), a row from late the previous day (excluded), and a row late on the end day (included). It should also check that searching with an empty invoice number loads results.